Waiting for a card to be removed from the reader is inverted: when no card is in, the wait blocks until something changes at the reader, and when a card is in, it can return without waiting. Separately, when several readers match the Sony FeliCa Port/PaSoRi 3.0 name, only the first one's device instance id is fetched reliably. Removal checks should return at once on an empty reader and wait only while a card is present. Every matching reader should be checked properly.

In RemoveCheckCard the status result is tested with dwEventState & 16. In the smart card API, 16 is the empty-reader flag and 32 is the card-present flag. So the branch that copies the event state into dwCurrentState and waits for a change runs when the reader is empty. With no card in, the call blocks until something changes at the reader, often a card going in. With a card present, the method can skip the wait. Testing against 32 fixes this. The doc comment should then say that with no card in, the method returns at once. I'll keep the infinite timeout and the log-and-return paths for failures as they are.

In the reader lookup, requiredLength is set to uint.MaxValue once before the loop as an auto-allocate request. Each SCardGetReaderDeviceInstanceId call overwrites it with the actual length. The second matching reader is therefore not asked to auto-allocate. Its call probably fails, or it does not return a buffer at pDeviceInstanceId. I'll reset requiredLength inside the try for each reader, next to the IntPtr.Zero reset, rather than move the declaration. That way the existing finally that frees each buffer still pairs with one allocation per pass, and the comment should describe the per-reader reset. A test should show that an empty reader makes RemoveCardCheck finish well within a timeout. Ideally another test shows that a second matching reader's id is still read.